Two bugs in the object storage code. When an Object is cloned, its child objects get the clone's parent as their Parent instead of the clone itself, so the hierarchy skips a level. This happens both for newly created children and for existing ones that get updated. Also, sending state-variable sets for several objects checks each ID against the wrong object, so it can fail or send the wrong data. Both should use the correct owning object.

In the cloning routine, each child of the source is either cloned into the new object o or assigned onto a matching existing child. In both branches the child's Parent is set to newParent, which is the parent of o. So a cloned child points to its grandparent. The existing comment even admits that the Parent "skips one level". Any code that walks up through Parent from a cloned child, such as address resolution or upward notification, probably lands one level too high. The fix is to pass o to Clone and to set Parent = o in the update branch. I keep both branches the same, so a child's parent no longer depends on whether it already existed. A test should clone an object that has a nested child and check that child.Parent is the clone. It should check this for both the add path and the update path.

In SendMultiObjectSvSet, the existence check looks at this.StateVariables, but the value is read from o.StateVariables. If the ID exists on this object but not on o, the indexer lookup on o likely fails. If the ID exists on o but not on this object, it is silently skipped. Checking o.StateVariables instead ties the check to the object whose values are sent, and the doc comment needs to say so. One edge case remains: skipped IDs leave j below the length of SvList. I still need to see whether SvList is sized by the SVs[i] count, because then trailing entries may be left empty. A test should pass objs whose state variables differ from the caller's and check that only the IDs each object actually holds are sent, with that object's values.